Several test classes each carry their own private copy of the message-pumping wait helper, and some also copy the form-opening and file-dialog-answering helpers. The copies use different timeouts and failure messages. The tests should share one definition, so behaviour is consistent and a fix lands everywhere at once.

In AkuntansiTests there is a private Tunggu that pumps Application.DoEvents with 15 ms sleeps and asserts within 8000 ms, reporting Layar.SemuaPesan on timeout. Other test classes have near-identical versions. One loops at most 200 times with 50 ms sleeps and a bare Assert.True. The AlatBantu static class has public Buka, Tunggu and JawabDialogFile, and another class has private Buka, Tunggu and JawabDialogFile. These drift apart over time. For example, one JawabDialogFile reads fields through BaseType and the other through the Field helper.

The common base class Basis is the natural home, since AkuntansiTests and the others already derive from it. I'll make Tunggu internal static on Basis, with a default of 10000 ms, so the non-derived AlatBantu can call Basis.Tunggu explicitly. Buka(Func<T>) also becomes internal, with a protected parameterless overload. JawabDialogFile moves there as well. Once that is done, the private Tunggu in AkuntansiTests can simply go, because the inherited one resolves with the same call shape. The existing tests that wait on async handlers should keep passing unchanged.